The commander main form has several small faults. The Starlight logo is only found when the program is started from its own folder, because the lookup depends on the working directory. The Kelvin readout adds 273.0, so 20 °C shows as 293.0 and not 293.2. A connection failure with no inner exception crashes the error handler instead of showing a message. If the driver's setup dialog fails, the form stays hidden and disabled. Each of these should behave correctly however the program is launched and however the dialog or connection ends.

Today the constructor checks File.Exists("StarlightLogo.png") and hands the same relative name to pictureBoxLogo.ImageLocation. Both calls resolve against the process's current directory. A shortcut or another launcher with a different working directory therefore misses a logo that sits next to the executable. I will build the full path from Application.StartupPath with Path.Combine and use that one string for both the existence check and ImageLocation, so the two cannot disagree. The sibling form needs the same fix.

The Kelvin case adds 273.0, and the comment says so on purpose. That gives 293.0 for 20 °C, where the correct value is 293.2 once formatted "000.0". The offset becomes 273.15 and the comment follows. The other form, which adds a bare 273 for each focuser, should change in the same way so the displays agree.

In the connect catch block, every branch reads exc.InnerException without a null check. An exception thrown directly, with no inner exception, raises a NullReferenceException inside the handler. I could guard each branch separately. A simpler choice is to take the inner exception when there is one and the exception itself otherwise, then run the existing type-name and text tests on that. The existing classification is unchanged, and a bare exception still reaches a message box. I will leave the final else branch alone.

The setup handler disables and hides the form before calling Action("SetupDialogNonStandard", ...). It only sets Enabled back to true and calls Show() after the call returns normally. If the action throws, LogAndDisplayException runs, but the form stays hidden and disabled with no way back. Moving those two calls into a finally block restores the form on every path. The focuser 1 and 2 handlers in the other form get the same treatment.

Tests should check that the logo path is absolute under StartupPath, that 20 °C renders as 293.2, that an exception with a null InnerException produces a message and not a crash, and that a throwing setup action leaves the form visible and enabled.